The record list rows no longer come together. The row view model's refresh path asks for a freshly built row, but nothing in the class builds one. The date-sorting branch also still names a sort option that the storage sort options no longer have. Each row should again show one value per column header: the record name, the sort date, the owner, the record metadata fields, trait values, related trait values reached along their path, and the single parts or shape text of exploded geometry columns. The matching cells should be ready for display, and callers should be able to skip the cell renderer loading when they only need the text.

Right now `RecordRowData` computes `SortDate` by switching on `Result.SearchQuery.SortOption.Value`. It maps `SortOption.Date`, `Created`, `Updated` and `User` to the record's date, local created or local updated time. The sort options now come from the storage layer, and the record model already uses `Galsanex.Storage.SortOption.Created`, `Updated`, `Name` and `Default`. So `Date` is a stale member name, and the record date branch needs to use `SortOption.RecordDate`. The rest of that switch stays as it is.

The bigger gap is that the method ending in `var rowValues = await CreateRowAsync()` calls a row builder this class does not define. I am adding `CreateRowAsync(bool loadCells = true)`. Its default keeps that existing call working unchanged. Callers that only want the text, probably something like an export or a text search, can pass false and avoid loading every cell's renderer.

I'm building the row in a single pass over `Headers`. The text in `row[i]` and the `RecordDataCellViewModel` for the same index then come from the same value provider, so the grid text and the cell can't drift apart. Records' trait data is fetched once through `RowKey.FetchRecordData()` instead of per header. The work splits into two steps. First I resolve the data behind the header. Trait and exploded trait columns match on trait id. Related trait columns go through `header.GetValue(Storage, RowKey)` to follow the path. Every other column has no data. Then I pick the provider. The name, date and user columns and the metadata columns use `CreateValueProvider`. Metadata is keyed on `RecordMetaDataExplodedIndex`, and the date is formatted with "g" from `SortDate`. An exploded column whose data is geospatial gets either `GetWktValue` for the WKT header or `TraitDataRenderer.GetExplodedTraitValue` for the chosen part. Everything else falls to the generic trait provider using `DisplayValue`.

There are several edge cases to handle. An exploded header whose data turns out not to be `RecordData<GeoSpatialTraitData>`, or has no data at all, falls to the default branch rather than throwing. The geospatial branch assumes `ExplodedIndex` is set, which should hold for exploded headers but is worth a look in how those headers are created. The owner may be missing, so the user text can be null. `_traitData` is cleared at the start, so a rebuilt row doesn't keep entries for data that has gone away. Only headers that actually resolved data get recorded there.

Cells are loaded one after another rather than all at once. Several of them probably hit the same storage, and the count is only the number of columns. `Cells` is assigned before loading, so the collection is in place even when `loadCells` is false. Other places that still refer to the old sort member names probably need the same rename, and I'll search for them.

A test should cover several things. A row's text order has to match the header order. The date column shows the record date when sorting by `RecordDate`, and the created or updated time for those options. A geospatial exploded column yields the WKT text for the WKT header and the requested part otherwise. A record without data for a trait gives an empty cell and no `_traitData` entry. With `loadCells` false, the cells exist but their view models are not loaded.